Form1 declares four private parameterless delegate types whose only job is marshalling calls onto the UI thread. They have meaningless names and add clutter. Those cross-thread calls should go through the standard parameterless framework delegate instead, so the form is easier to read. Behaviour must stay exactly the same.

Right now Form1 declares four private delegates, test2, test2_, test2_ce and test2_t, all returning void and taking no arguments. Each one is used once, in a try block that calls this.Invoke with a new instance wrapping invoke, invoke_, invoke_ce or invoke_t. The names say nothing about their purpose, and the four declarations exist only so each call site has something to build a delegate from. WinForms already provides MethodInvoker, a void, parameterless delegate meant for exactly this use with Control.Invoke. I could fold them into one custom delegate or use Action, but MethodInvoker is the usual choice for UI marshalling, and Control.Invoke may treat it specially, so it is the more natural fit.

The change is to delete the four declarations and build each Invoke argument as a MethodInvoker. The try/catch around each call stays as it is, and the targets keep their signatures. Before removing the types I still need to check the rest of the project for other references to Form1.test2 and its variants, and confirm that System.Windows.Forms is imported where MethodInvoker is used. A test should pin down that each of the four invoke methods still runs on the UI thread when called from the background worker.